For invoices in a foreign currency, the HUF amounts in the NAV 2018 online invoice XML do not reliably match the document. The line net HUF amount and the invoice net and gross HUF totals are taken from stored HUF columns, and those probably disagree with the amount × Árfolyam HUF figures the program uses elsewhere. This matters most for invoices imported from text files with an exchange rate. The XML should report HUF values that agree with what the program shows for the document, so that the data sent to NAV is correct.

Today the XML builder loads the header into dtFej and the items into dtTetel. It then writes lineNetAmountHUF from the item row's "Tétel nettó érték HUF". It writes invoiceNetAmountHUF and invoiceGrossAmountHUF from the header's "Bizonylat nettó érték HUF" and "Bizonylat bruttó érték HUF". A comment states this on purpose: the totals come from the stored HUF columns, not from amount times rate. The document views pt_v_m_bizonylat_fej and pt_v_m_bizonylat_tetel compute these HUF values as value × Árfolyam HUF, and that is probably the figure users see. When the stored columns and the view disagree, the XML goes to NAV with numbers that differ from the document.

The file importer shows one way this gap opens. It writes [Árfolyam] from the file's rate, or 1 when the rate is missing or not positive, but it never sets [Árfolyam HUF]. I am making the importer write [Árfolyam HUF] with the same value in both branches. Otherwise the views would multiply by whatever that column holds by default, and reading the views would not help for imported documents. I will still need to check whether other places that create documents also leave [Árfolyam HUF] unset.

I will not rewrite the existing item query, which has its afakulcs join and its ordering. Instead I add two small parameterized queries through Sql2DataTableP. dtFejHUF reads the two header HUF totals for the header id. dtTetelHUF reads [id] and "Tétel nettó érték HUF" for every item of that header. In the item loop I look up the matching row by id with Select. I could instead compute amount × rate in code, but that would create a third rounding path next to the views. The invoiceVatAmountHUF line already shows the risk: it treats a rate of 0 as 1 and always rounds to 0 decimals, while the line and summary HUF amounts use no such guard. I am leaving that VAT line and the per-rate summary HUF amounts unchanged. Reading from the views keeps the net and gross figures identical to what the program displays.

There are some edge cases. The Select lookup needs dtTetel to contain an "id" column. I have to confirm that the item query returns it, otherwise the lookup fails. Each item row should find exactly one match, because both queries filter on the same pt_m_bizonylat_fej_id, so taking element (0) is sound. dtFejHUF.Rows(0) depends on the header existing in the view, which is already assumed for dtFej. The header totals stay wrapped in pt.Sval. The line value goes straight to XmlNum, as it did before, so a NULL coming from the view is worth a glance. The comments on the new queries and the summary lines should say where the values now come from.

On the test side, the shared BizonylatFajl helper moves into MostProgram and gains currency and rate parameters, so file-based documents can be made in EUR. The web tests get a euro invoice created in the editor at a rate of 392.50: 2 × 100 and 5 × 8.40 EUR at 27%. They also get a helper that selects the invoice in the document operations window, triggers a NAV XML menu item, saves the file and reads the element values by name.

A test should pin down that each lineNetAmountHUF equals that line's net times 392.50, and that invoiceNetAmountHUF and invoiceGrossAmountHUF equal the document totals times 392.50. The net total should be 242 × 392.50. Ideally a file-imported EUR document with an [ARFOLYAM] line should also be checked, so the importer's new [Árfolyam HUF] value is covered end to end.